The two places that spawn the item-transfer orb effect, one for giving an item and one for taking an item, are hard to read. They use leftover scratch-style variable names such as scratch_effect_data, scratch_target_object and the unclear othentPosition. They also keep a temporary copy of the orb prefab that serves no purpose. Tidy both spots so the names say what they hold and the two paths read alike. The visible effect and chat messages must not change.

In both the give path and the take path, the code builds an EffectData. The origin is one player's position, genericFloat is 1f, and genericUInt is itemIndex + 1. It then sets the networked object reference to the other player's body GameObject and calls EffectManager.SpawnEffect with the orb prefab and transmit set to true. Before that it copies mod.gameObjectTransferOrb into a local, scratch_target_object, that is used only once. In the take branch the origin comes from a variable named othentPosition, which is really the recipient's core position. The naming is unclear, and that makes it easy to mix up which end of the orb is which.

I rename the locals to effectData and recipientPosition. I drop the pointless local and pass mod.gameObjectTransferOrb straight to SpawnEffect. I could pull both blocks into one shared helper, since they differ only in origin and target. I keep this to a pure rename, though, so the behavior, including the direction of each orb (sender-to-recipient for give, recipient-to-sender for take), stays plainly the same. The EffectData fields and the GetBody guard around the take branch are untouched. No other code needs to change, because all these names are local. A manual check should confirm that an orb still appears and flies the same way in both directions.